The GUI tests for the PriviRa windows each keep private copies of the same little helpers: one waits for a condition while keeping the message loop running, one fires protected OnX events through reflection. Tests that drive services or timers also need more time than the fixed 20 seconds. I want these helpers to live in the shared Gui test module, with an adjustable wait time.

Right now PriviRaListenTests has its own private WartenBis, which loops Gui.Warten(50) until the condition holds or 20 seconds pass, then asserts with "Zeit abgelaufen". Both PriviRaListenTests and PriviRaDiensteTests also have a private Shared Ereignis(Control, ...), which uses reflection to invoke a non-public instance OnX method whose parameter type matches the EventArgs. The Diensten and Einstellung tests call WartenBis as well, so the helper is duplicated or missing where it is needed. I am moving both into the Gui module as Public Subs. WartenBis gets an optional iSekunden that defaults to 20. On timeout it throws a TimeoutException("Bedingung nicht erfüllt.") instead of asserting, because the Gui module should not have to depend on xUnit's Assert. Ereignis will take Object instead of Control, so it also works on non-control targets.

I am also adding Zeigen. It walks up the control's parents and selects every TabPage it passes through in its TabControl, including nested ones, because a control can only be operated on the visible tab. The existing tab helper in PriviRaListenTests probably selects just a single page. After the move, the private copies come out. The service-install and timer tests pass 60 seconds, and the monitoring panel and tooltip waits pass 10. A test should check that a condition that never comes true throws after the given time, and that the messages are still processed while the helper waits.